The script-driven player reads commands from standard input, one per line. Today every non-blank line is treated as a command, so a command script can't carry notes explaining its steps. Lines starting with # should be skipped as comments, and the header comment should say so.

The read loop splits each line into words with a regex that keeps quoted names together. It skips a line only when that yields no words, and otherwise switches on w[0]. A line like "# open the shop" therefore reaches the switch as the command "#". It probably falls through to whatever unknown-command handling exists and produces noise or an error. I want commented scripts to run cleanly, so the loop should skip any line whose first word starts with "#". The check sits in the same early continue as the empty-line check, before the try block.

I check the first word, not the raw line. That way leading whitespace before # still counts as a comment. It also means "#note" with no space works. A # later in a line is left alone, so quoted names containing # are unaffected. I'll update the header comment to document the rule. A test should feed a comment line between commands and confirm nothing is reported for it.